A field's original validity can only be true or false today, so there is no way to tell "never recorded" apart from "was invalid". Callers also cannot supply alternative values for a field through the data-layer API. Both are needed so extraction results can be written back faithfully.

The field interface exposes OriginalValid as a plain bool, and the domain field and its wrapper use bool as well. A field whose original state was never captured therefore reads as false, which looks exactly like an invalid result. I am making it bool? through the interface, the domain property and the wrapper together, so that null means "not yet recorded". The table cell interface gains the same nullable property, with null until the system first changes the cell. Anything that compares or stores OriginalValid still needs a look for the nullable type. The clone copy carries null over unchanged.

For alternatives, the interface offers no way to replace them. Rather than exposing a mutable list, I am adding CreateAlternative and SetAlternatives. CreateAlternative hands out an alternative bound to the entity, and SetAlternatives replaces the whole set. The wrapper throws on null and casts each item to its concrete Alternative, so alternatives from elsewhere fail. Tests should cover null OriginalValid surviving a clone, a replace-all of alternatives, and the null argument exception.